When a music task with an auto-stop deadline is preempted by an emergency task, and the pause lasts past that deadline, the music task is stopped at once when it resumes. It should get its deadline extended by the paused time and keep playing. We also need a pipeline test that reproduces this preempt-and-resume case and guards against it coming back.

In BroadcastTaskAutoStopService, restoring a parked deadline compares originalDeadlineUtc against DateTime.UtcNow. A long preemption pushes "now" past the original deadline, so the code takes the "restored_deadline_already_passed" path and calls StopTaskSessionAsync even though the task never used its remaining time. The comparison should be against parkedAtUtc. That way the task is only stopped when its deadline had already passed at the moment it was parked. Otherwise the remaining time carries over. Trusting the wall clock instead of the park timestamp is the whole bug.

To show the fix works, the test harness BroadcastPipeline needs to expose the play service. Right now it is only a local variable that gets passed into BroadcastTaskOrchestrator. I'm making it a Play property, assigning it in the constructor, and passing that property to the orchestrator. A test can then cast Play to IBroadcastTaskPlayHost and schedule a short auto-stop on the low-priority task. The test starts the emergency task, waits past the deadline, and completes the emergency file. After the low task resumes, it should check that the task is still live, and that it does eventually hang up once the extended deadline runs out.